Calling Contains or IndexOf through the non-generic IList interface on the combo box data list gives wrong results for ComboBoxRowItem arguments. Each row item is a fresh object, so the DataView cannot find it. Both calls should locate the matching row by its value, so lookups and selection work.

Right now both IList.Contains and IList.IndexOf hand the argument straight to the DataView's IList implementation. A ComboBoxRowItem is created anew every time, so the DataView compares it against its own row objects and probably never finds a match. Contains ends up depending entirely on that behaviour. Anything that asks for the index of a selected item gets -1, which likely breaks selection binding.

I'll make IndexOf handle a ComboBoxRowItem itself. It walks from 0 up to DataView.Count and returns the first index where this[i].IsEqual(rowItem.Value) holds, or -1 if none does. Any other object, including null, still goes to the DataView as before. Contains then just checks IndexOf through the IList cast, so the two can't disagree. That is simpler than teaching the DataView about row items or overriding Equals on ComboBoxRowItem.

The search is linear, which should be fine for combo box sizes. A test should check that a newly built row item whose value matches row i gives index i and Contains true, that a value not in the list gives -1 and false, and that a non-row-item argument still behaves as before.